Yearless dates in mails sent late in the year get the wrong time. A mail sent Dec 20 mentioning "Jan 5 9:00" yields 9:00pm the next year instead of 9:00am, because the date is judged "in the past" before moving to next year. Also, a yearless date on the sent day itself, with a time earlier than the sending time, is pushed a full year ahead. Both should resolve sensibly.

Right now the end of the parse runs two corrections in this order. First, if the time string has no am/pm, is not empty, and dateTime is before emailSentDate, it adds 12 hours. Then, if the date had no year and dateTime is still before emailSentDate, it adds a year. The year is filled from emailSentDate.Year earlier, so "Jan 5 9:00" in a Dec 20 mail starts in the past. It gets flipped to 21:00 purely because of the wrong year, then rolled forward. The am/pm guess is contaminated by a comparison meant for the year. The rollover also compares full timestamps, so "Dec 20 8:00am" in a mail sent Dec 20 at 10:00 jumps a whole year.

I'll do the year rollover first and base it on dateTime.Date < emailSentDate.Date, so only dates on an earlier calendar day roll and the sent day stays. Only then does the am/pm check run, against an already corrected year. A same-day time with no am/pm can still flip to pm, which is the intended guess. The comment near the year append refers to a line number that will drift, so I'll describe the rollover instead. Tests should cover the Dec 20 / Jan 5 9:00 case giving 9:00am next year, a same-day explicit-am time staying on that day, and an explicit year never rolling.